Rename the indexed point accessor on the data point collection so its name says what it does. Chart layout and rendering code fetches points by category index through a method called `abay`, which says nothing about its behaviour. Anyone reading the stacking, percent-stacked or axis-range loops has to look up the method to learn that it returns the point at a given index, or null where there is none. The wanted result is that every such call reads as a plain positional lookup, with no change in behaviour, so the charting code is easier to follow and review.

In this file the axis-range and stacking logic walks each series by point index. For each index it calls `series.method_9().abay(pointIndex)` and then checks the result for null, or for `imethod_0()`, before reading `YValue`. The stacked branches fetch the same index from earlier series in `list`. The percent-stacked branch fetches it from every series to build a total. The name `abay` is unclear and hides that this is a positional get, so any reader has to jump to the collection type to confirm the semantics.

I plan to rename the accessor to `GetAt` on the collection and change every caller to match. Adding `GetAt` as a second method and keeping `abay` would leave two names for one operation, and call sites would keep drifting. Putting a comment at each call would also miss the point, because the name is what confuses people. A pure rename keeps the null-returning contract, which the callers depend on: they test `previous != null`, `other != null` and `point == null`, and those checks stay as they are. Nothing about bounds or null handling should change. The loops stay bounded by `Count` or by the existing break conditions.

The change goes beyond this file. The other charting files that do column, bar, line and up/down stacking call the same accessor through `method_9()` or a local `DataPointCollection`, so they need the same edit in the same step or the build breaks. I still need to search the whole project for any remaining `abay(` callers, including any reflection or string-based lookups. I also need to check whether other collection types define a member with that name that must be left alone.

Since behaviour is meant to be unchanged, the useful checks are a clean build and the existing chart tests. A focused test should still pin down the contract under the new name. It should show that `GetAt` returns the point at a valid index and returns null at an index that has no point. A stacked or percent-stacked axis range computed over series that contain gaps should give the same values as before.